Card skills with id 6 break: the skill sprite arrays in CardSkill hold only six entries (ids 0 to 5), so looking up the sprite or message sprite for the highest skill id goes out of range. Every skill id should have a sprite slot.

Skill ids are used directly as indexes into SkillSprite and SkillMessageSprite, and the doc comment above the skill constants already says both arrays need at least seven entries. Both are declared with six, so any card whose skill id is 6 triggers an index-out-of-range when its icon or message is shown. The fix is to size both arrays at seven so ids 0 through 6 each have a slot, and to update the comment so it describes the arrays as correct instead of noting the mismatch. I could clamp or guard the index at lookup, but that would hide the missing sprite rather than give the skill a real slot.

These arrays are public fields on a MonoBehaviour, so the serialized size in the scene or prefab probably overrides the initializer. The inspector still needs a look, and the seventh sprite has to be assigned there. A test should check that every skill id used in the per-card skill table is less than the length of both arrays.